The test world built for title and world scenes starts with some UI and hex pieces active that the real game keeps hidden until needed. The message alert on FTKUI shows from the start, and the broken sanctum visuals on FTKHex show as well. Because of this, tests cannot check that an alert, such as the "A new day has begun" message at dawn, appears only when the game triggers it. The test scene should start with these objects inactive, as the game does.

Right now the scene setup creates FTKUI with a single callback that hides only m_PoiNameTagPrefab. It creates FTKHex with a callback that hides only m_FxQuestLock. Everything else on those objects starts active. The new day/night test checks that m_MessageAlert is inactive on every round after the first, until the day wraps. It also checks that the alert is active and reads "A new day has begun" once dawn comes. That test can't pass, or proves nothing, if the alert is already showing at startup. The sanctum prefabs m_BrokenSanctum and m_BrokenSanctumGrand have the same problem. They are templates and should probably stay out of the live hierarchy, just like the quest-lock FX. The sanctum revive test will be working near them.

For the two hex prefabs I'll reuse the existing Hide helper, since they play the same template role. I'll turn the one-line lambdas into block lambdas so each callback can do several things. The message alert is different. It isn't a prefab to move under a hidden parent. It is a live child that the game toggles itself. So I'll just call SetActive(false) on its gameObject and leave it where it is. The tests should pin down three things: the alert stays hidden through the rounds before the last, it turns on with the right text once the time index wraps to 0 at Dawn, and the revive behaviour works with the sanctum objects in place.